RCRA submission bookkeeping breaks when the data it relies on is missing. If the node log entry for a submission cannot be found, or has no matching submission detail row, the code throws instead of reporting failure. If a new submission detail ID cannot be obtained, a row with an invalid ID can still be written. These cases should fail quietly and leave the existing submission detail records untouched.

The log-update routine selects the SYS_NODE_LOG row by logNumber and then reads column 2 of Rows[0] to build the EX_RCRA_SUB_DTL lookup. It does this before any check, so a missing log row throws right there. The later guard only checks that the dataset and table exist, never the row count, so an empty detail result throws when Rows[0] is read. I will return false as soon as the log select comes back empty. I will also make the existing guard require at least one detail row, so the update block is skipped rather than crashing. I am not wrapping everything in a broad try/catch, because a plain row-count check states the real condition and keeps other errors visible. I still need to check what the method does after the guarded block when it is skipped.

In the detail-insert path, GetNextID("EX_RCRA_SUB_DTL") is assigned to SUB_DTL_ID without any check. It probably returns a negative value when the identity code cannot be read, for example when CUR_NUMBER in SYS_IDENTITY_CODE is null. I will return false on a negative value before the row is added. A test should null that CUR_NUMBER, run another "RCRA Submit", and assert that EX_RCRA_SUB_DTL still holds exactly the one row with the original transaction ID.